An archmage channelling Blizzard keeps damaging the area after the player clicks an enemy to attack it. Giving a unit a new attack order should end whatever order it was carrying out, so a channelled spell stops as soon as the player redirects the caster.

When the player clicks an enemy, the attack order probably gets queued or set without the unit's current order being ended. For a channelled spell such as Blizzard, the old order keeps running alongside the new one, and the area keeps taking damage after the caster has been told to do something else. I could special-case channelled spells when an attack is issued. It is cleaner, though, for issuing an attack order to end the attacker's own previous order the way other orders presumably do. I still need to check how move and cast orders handle this so the behaviour matches, and that ending the order also stops the spell's periodic effect.

The test sets up an archmage at 40,10 and a gryphon at 40,12.5 inside the Blizzard target at 40,11.5. A footman stands at 46,10, outside the area. After casting and waiting 0.6 seconds, the gryphon should be at 150 − 30. Then I click the footman and wait 3 seconds. The gryphon's health must stay at 150 − 30, which shows that no further Blizzard waves landed once the attack order replaced the channel.